When an entity collides with something that is not an entity, the hit is reported with the Default entity type, so it cannot be told apart from hitting a real entity of that type. Non-entity hits should report no entity type. Checks on rigidbody constraint flags should also read more plainly.

In the collision handler, `TryFindEntity` decides `isEntity`. When it fails, `hitObstacleType` falls back to `EntityTypes.Default`. That value is probably a real entity type in its own right, so handlers reading the hit type treat a wall or a prop like an entity. I want the fallback to be `EntityTypes.None` so "no entity" is its own case. This relies on `EntityTypes` having a `None` member; if it lacks one, it has to be added too. Any listener that compares against `Default` to spot non-entity hits still needs a look, because it would silently stop matching.

Separately, I want a small private static helper that returns true only when every requested flag is set on a rigidbody's `constraints`. It masks with a bitwise and, then compares to the requested value. This matters for combined flags such as FreezeRotation, where a simple non-zero test would accept a partial match. Passing `RigidbodyConstraints.None` returns true trivially.

Tests should pin down three things:
- A collision with a plain collider reports `None`.
- A collision with an entity still reports that entity's own type.
- The helper rejects a rigidbody that has only some of the requested rotation axes frozen.